The test files each carry their own copies of the same small helpers. One puts items into a building's inventory and raises the inventory-changed event. Another steps the engine loop a given number of frames. The network tests and the mana tests define the same give-items helper word for word. The start tests hand-roll their own capture of standard error. When one copy changes, the others drift. The tests should share one version of each helper, kept alongside the rest of the test-world setup. The tests should assert exactly what they assert now.

In the network tests there are four private static helpers, and two of them are general. `Frames(n)` calls `EngineLoop.RunFrame()` n times. `Give(b, t, n)` does `b.inventory.AddItem(t, n)` and then `b.OnInventoryChanged(InventoryChangeMode.Add)`. The same `Give` is also in the mana tests, and that file steps frames with an inline 300-iteration loop. The start tests swap `Console.Error` for a `StringWriter` inside try/finally. These are test-world chores. The network tests already call `TestWorld.NewGame()`, so `TestWorld` is the natural shared home for them.

I am moving `Give` and `Frames` into `TestWorld` as public statics with the same signatures and bodies, so behaviour cannot shift. In this file that means I delete both private helpers and qualify every call site: the belt line, the gate, the steam power test, the rail cart test and the mana pipe test. The `Ground` helper and `BeltLine` are specific to this fixture, so they stay here. The gate test's manual loop of up to 300 frames also stays. It breaks early once the gate opens, which a plain frame count can't express, so I leave it as it is.

One alternative is a shared base class for the test fixtures. `StartTests` already implements `IDisposable` for scene clearing, though, and inheritance would tie unrelated fixtures together. Static helpers on `TestWorld` are lighter. They also match how `NewGame` is already called. The stderr capture fits the same place as `TestWorld.Errors(Action)`, which returns the log. That lets `Run` in the start tests become an expression body, and its `System.IO` import goes away. The capture needs to keep the try/finally so that stderr is restored even when a command throws. Otherwise later tests would write into a dead writer.

Some edge cases need care. `Frames` must run exactly n frames, not n plus one, because several assertions depend on timing. One example is `Frames(80)` under `Time.timeScale = 5f`, which is expected to leave steam at exactly 1f. The order inside `Give` also matters. The item has to be added before `OnInventoryChanged` fires, or recipes won't see it. In the mana tests the forge is still asserted `PowerStarved` right after it is given items. That only holds if `Give` keeps firing the event the same way.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged: the belt empties its mover pool and the mill reaches `Producing`, and the power networks match and then split when a pipe is deleted. The mana forge fills and the crystal recharges. The start tests still see the same stderr text. I will build the test project to confirm that no stray private `Give` or `Frames` copies are left elsewhere. A leftover copy would shadow the shared helper and quietly fork again.